The crash/feedback report clamps the recorded player count to a hard-coded upper bound of 4. Games with larger parties, for example from a bigger-lobby mod, get misreported. The report should accept any player count the party tracking itself supports, so the field stays true when the party limit changes.

When the report JSON is built, the "players" field goes through Clamp(Players, 1, 4). The 4 is a bare literal that duplicates the party size limit, so it can drift from whatever the rest of the mod treats as the maximum party size. If the party code allows more than four players, the report quietly caps the count and the data is wrong. I want the bound to come from one place, PartyState.MaxPlayers. That way the report and the party logic can't disagree. I'm not dropping the clamp, because the lower bound of 1 and some upper bound still guard against garbage values. The other clamps, on level at 0–10 and rooms at 0–1000, stay as they are.

I still need to confirm that PartyState.MaxPlayers exists and is reachable from this namespace, and probably update the other spots that hard-code 4 as well. A test should serialize a report with Players above 4 but within MaxPlayers and expect it unchanged. It should also check that values above MaxPlayers or below 1 are still clamped.